Comparing or copying a group setup in the V1_0R36 setup history fails when some of its parts are missing. If ReadingSetup, ThicknessSettings, GroupPositions or the CScanSources list is null, Equals throws instead of answering, and Clone throws when CScanSources is null. Setups read from older or partial data can have these parts unset, so they cannot be compared or copied. Two setups that are both missing the same part should compare equal. A copy of a setup without C-scan sources should also have none.

Today GroupSetup.Equals in V1_0R36 calls Equals directly on ReadingSetup, ThicknessSettings and GroupPositions, so a null on this side throws. It also calls SequenceEqual on CScanSources, which throws if either list is null. FormationSetup already goes through the static Equals, so nulls are only handled for that one member, as the comment says. Clone loops over CScanSources without a check, so a null list throws there too. The zoom lists are sorted only after these checks pass, and I am not touching that part.

For the three sub-setups I will use the static object.Equals, the same form FormationSetup already uses. Two nulls match, one null is false, and otherwise the members' own Equals overrides still decide. CScanSources has to stay order-sensitive, so I keep SequenceEqual. I guard it so that the same reference, including two nulls, matches, and so that a null on only one side is false instead of an exception. A null list and an empty list stay unequal. In Clone a null CScanSources stays null in the copy. A non-null list still becomes a new list of cloned items. The same fix is going into the R13, R31 and R33 GroupSetup classes, and the comments should describe the new rules.

Tests should cover these cases. Two setups with null sub-setups and null CScanSources compare equal. A null on only one side returns false without throwing. A null list differs from an empty one, and a reordered list still differs. Cloning a setup with null CScanSources gives null in the copy. Cloning a populated list gives a new list with cloned items.